When a request's reply, timeout or exception callback throws, the request worker misbehaves. A throwing reply callback stays attached, so it fires again on later replies. A throwing timeout or exception callback escapes the error handling and can stop the worker, so queued requests stall. Each callback should run for its own request only, its failure should be reported, and the worker should carry on.

The worker attaches task.onGoodReply to _onGoodReplyEvent, raises it, and then detaches it. If the callback throws, the detach is skipped and control lands in the catch block, which never detaches it, so later good replies call it again. In the same catch block, timeouts attach task.onTimeout and raise _onTimeoutEvent, and SlaveExceptions attach task.onException and raise _onExceptionEvent. Neither raise is guarded, so a throwing callback leaves its handler attached and escapes the catch, probably ending the worker thread.

I detach task.onGoodReply first thing in the catch. Removing a delegate that is not attached does nothing, so this costs nothing when the reply callback did not throw. I wrap each timeout and exception raise in its own try/catch, report the callback's error through OnModbusError, and let the existing detach that follows run either way. I considered guarding every invocation at its call site instead. But reporting through modbusError keeps a throwing timeout or exception callback in line with a throwing reply callback, which by the comment is already reported that way. A plain timeout still raises no modbusError. The test queues a throwing reply, timeout and exception callback, followed by requests with other callbacks. It should pin down that the throwing handler runs exactly three times and that a final request still completes.